Several methods use a generic local named `val`. In the pin's setup code it holds a truncated description, and in the airport, building and city parsers it holds the object being built. The name hides the variable's purpose and makes the code harder to read. Each local should get a descriptive name, with no change in behaviour.

In `PinScenarioObject`, `val` starts as `MapPin.Description`. If the description is non-empty and longer than 20 characters, it is cut to its first 18 characters plus "..", giving 20 in total. The comment notes that `val` is not used afterwards in what I can see. I'll rename it to `shortDescription`, which says what the value is, and update the comment to match. The truncation condition and the `Substring(0, 18)` stay exactly as they are. Since nothing reads the variable later, this is purely for readability. Whether the shortened text should actually be displayed is a separate question, and I'm not changing that here.

The same vague `val` shows up as the constructed object in `RW_Airport.Parse`, `RW_Building.Parse` and `RW_City.Parse`. I'll rename those to `airport`, `building` and `city` at the same time so the code is consistent. Every use must change with it: field assignments, the name-shortening checks, the uid, the `Debug.Log` call and the return. Nothing else in the logic moves, so existing tests should pass unchanged, and a compile confirms no reference was missed.